The address-building and dimension-mapping code in the XBRL V2 mapping import is hard to follow because its loop variables use opaque names like `t` and `datID`. A reader has to trace back through the cache lookups to work out whether a value is an address, a dimension-member row or an ID. Rename these locals so they say what they hold: the cached address, and the dimension-member ID and row. Behaviour must stay exactly the same, including which lookups throw on missing keys.

Right now the method that builds addresses for a datapoint loops over `_databaseCacheHelper.DatapointAddresses[datapointID]`. For each pair it stores `_databaseCacheHelper.Addresses[addressPair.Key]` in a local called `t` and reads `TableId` and `ColumnName` from it. `GetDimensionMapping` loops over IDs it calls `datID`, which come from `DatapointAddressDimensionMembers`. It then stores the matching `DimensionMembers` entry in another `t` and reads `DimensionID` and `MemberID` from it. The name `datID` suggests a datapoint or datapoint-address ID, but the value actually indexes `DimensionMembers`, so the name misleads as well as being vague.

I want names that match the collection each value comes from. In the first loop `t` becomes `address`. In the second, `datID` becomes `dimensionMemberID` and `t` becomes `dimensionMember`. I'm keeping it to local renames: no new helpers, no change to the `ContainsKey`/`Add` branching, no moving the dictionary lookups around. Even a small restructuring could change which lookup throws `KeyNotFoundException` first. The existing comment says that exception is expected when a stored dimension name is not an explicit dimension in the repository.

The new names must not clash with anything already in scope. `dimension` and `dimensions` are already locals in `GetDimensionMapping`, and `dimensionMember` and `dimensionMemberID` are distinct from both. In the address method, `address` is singular and `addresses` is the list, so they don't collide either. Since the names are local, nothing outside these two methods needs to change. No new test is needed beyond the existing import tests still passing. If any exist that cover a missing dimension and repeated members under the same dimension, they confirm the behaviour is unchanged.